When a structure file is reloaded, attributes on the design itself and on objects lose their read-only flag and their list delimiter. Instance attributes keep both. Design and object attributes should keep them too, so that list values and read-only settings survive a save and reload.

In the XML reader there are two places that build a PSOAttribute from an "attribute" element. Both read type, name, value and attr_type from the element. Both pass null for the last two constructor arguments, which are the read-only flag and the delimiter. As a result, design-level and object-level attributes come back as writable, with no delimiter. A list such as "1|2" or "1.5|2.5" then probably fails validation, because nothing says where to split it. The instance path already keeps these values: the reloaded Torques and Notes attributes in the test have their delimiter and IsReadOnly. I will read "read_only" and "delim" with reader.GetAttribute in both places. GetAttribute returns null for a missing attribute, so older files still pass null, exactly as they do today.

In the round-trip test, I will add a read-only, "|"-delimited attribute on the root, and a delimited attribute on the bolt object. Single() then has to become First() for the existing checks. The test should pin IsReadOnly on the design attribute, and an empty NodeAttribute.Error for both attributes.